The document-change notifications raised when documents are created, updated, moved, copied or shortcutted still use the old `NotificationClass.Document` member name. The notification class member is now spelled `DOCUMENT`, so these call sites need to match it. Otherwise the UI code no longer compiles against the notification layer, and explorers stop receiving refresh events.

In the document download/cache routine, each fetched `docInfo` is checked against `requestedInfo`. An ID the caller did not ask about raises a CREATE notification. A known ID whose `Version` or `Owner` differs raises an UPDATE. Either way, a known ID is added to `downloaded` and its `downloadCache` stamp is renewed. Both notifications build a `LocalObjectEventArgs` with `NotificationClass.Document`. The member is now `DOCUMENT`, probably to match the all-caps style of `NotificationType.CREATE` and `UPDATE`, so these references need updating.

I'll change only the enum member name. The CREATE/UPDATE choice, the version/owner comparison and the cache bookkeeping stay as they are. I'm not adding an alias for the old name, because every caller should move to one spelling. The same rename has to be applied across all callers, including scanning, settlement, archive, brief and case code, and fully qualified `Business.Notification.NotificationClass` uses. I should also search for any remaining references I haven't updated. A test should confirm that new and changed documents still raise events with the document class and the right type.